Choosing an earlier level in level select to replay it locks every level the player had already reached after it. Buttons should stay unlocked up to the furthest level ever reached, so replaying an old level never takes away progress.

The setup loop disables each entry in LevelButtons whose index is at or above PlayerPrefs "CURRENT_LEVEL". But PlayLevel overwrites "CURRENT_LEVEL" with whatever level was picked. So replaying level 2 after reaching level 5 drops the value to 2, and later buttons lock again. The one key means two things: the level being played and the furthest progress. I keep a separate high-water mark in "LEVELS_UNLOCKED". Just before PlayLevel overwrites "CURRENT_LEVEL", it stores the larger of the two values. The lock check then compares each index against that same maximum.

Saves made before this key existed read it as 0 from GetInt, so taking the max still gives "CURRENT_LEVEL", and nothing else is needed there. The level manager still increments "CURRENT_LEVEL" when a day is completed. Taking the max means completing a replayed level can never lower the unlock point. The full reset in LockInApps has to clear "LEVELS_UNLOCKED" too, or a reset game keeps its old unlocks. A test should reach a high level, replay a lower one, return to level select, and check that the later buttons stay interactable. It should also check that after a reset the later buttons are locked again.